When a mail is downloaded in a mode other than "Attachments only", TIF attachments sent through Graph are not turned into valid PDFs. The conversion runs before the attachment has been written to disk, and the attachment bytes are written only afterwards, to whatever path came back. The IMAP path has the same problem. Each TIF should be saved first, then converted, and the resulting PDF should be what ends up in the file list.

In the branch that puts the attachment in eMailAttachmentPath's TMP folder, FileDestination is built and the TMP directory is created. Then, if the name contains an uppercase ".TIF", it goes straight to the TIF2PDF converter. Nothing has been written to FileDestination at that point. Only after SuccessMail is set does IO.File.WriteAllBytes put the FileAttachment bytes on disk, and by then FileDestination may already be the converted path. So the converter sees a missing file, and the PDF path can end up holding raw TIF bytes. I'll write the bytes straight after creating the directory, so conversion works on a real file. The call also has to use convertTIF2PDF, the same converter method the IMAP download uses after its own fix.

To avoid writing twice, I'll guard the later write with DownloadOption = "Attachments only". This assumes the other branch is the attachments-only path and does not save the file itself. That needs a check, because otherwise some mode could lose its write. The DirectCast to FileAttachment can still throw for other attachment kinds, now from an earlier point. The uppercase-only ".TIF" check stays as it is. A test should send a TMP-branch ".TIF" attachment and confirm that ListOfFiles gets a PDF converted from the real bytes and that nothing overwrites it. It should also confirm that a non-TIF attachment is saved exactly once in each mode.